In the test rig's player setup, the pause menu and the death screen cannot actually be used. The pause panel's first and second buttons are plain Button components with nothing wired to them. There are no tab buttons for the sound, key-config and other-settings panels. The dead panel has no buttons at all, and the pause UI never learns about the respawn manager. Because of this, a test that dies and then clicks "respawn" or "restart", or that resumes from pause, has nothing to click and nothing happens. Every one of these controls should invoke the matching pause-UI behaviour, so that death, respawn and restart can be exercised end to end.

Right now the rig builds two children under the pause panel, FirstButton and SecondButton, and bolts a bare Button onto each. It hands their GameObjects to PauseUI. Nothing listens to their onClick. The DeadPanel is created inline, inside the argument list of Add<PauseUI>, so I keep no reference to it and can't hang anything off it. Respawn_Manager is added at the end and gets the pause UI as _pauseUI. Nothing points the other way, though, so whatever PauseUI does on respawn has no manager to call.

The rig already has a Button helper that takes a name, a parent and a callback, and it returns the Button. I'll use it for First and Second with a null callback. Those two have to exist before PauseUI is constructed, because PauseUI takes their GameObjects as fields, and the listeners (pause.Resume and pause.RestartGame) need the pause instance, which doesn't exist yet. So I wire those two right after Add<PauseUI> returns. The other buttons are built after PauseUI, with pause.OnSoundPanel, OnKeyConfigPanel, OnOtherSettingPanel, Respawn and RestartGame passed straight into the helper. The tab buttons go under the pause panel. RespawnButton and DeadRestartButton go under the dead panel, so they are only reachable while it is active. To get there I pull DeadPanel out into a local, still inactive and still under ui.transform.

For the back-reference, the manager has to exist before it can be assigned, so I set pause's _respawn_Manager with Engine.Set, passing it the result of adding Respawn_Manager. That keeps the creation order intact. The alternative is to construct the manager before PauseUI, but that can't work because the manager needs the pause UI itself.

Tests should pin down several things. Taking three hits shows DeadPanel, sets timeScale to 0 and refuses pause. Clicking RespawnButton returns the player to the checkpoint at full HP, charges heal energy (120 becomes 70, and 30 floors at 0) and restores timeScale to 1. DeadRestartButton reloads the scene with the same energy rule. Those tests find buttons by GameObject name, so the names I pick are effectively public. The stage also needs checkpoints and a fall-back net, and the console harness should tolerate exceptions, but those changes live elsewhere.